The form's "extend context menu" routine, RozszerzMenuKontekstowe(rozszerzenie, polecenie, opis), does nothing: its body is empty. Whatever button calls it leaves Explorer's right-click menu for that extension unchanged and shows no error. It should register a new command, labelled with the given description, on the file type behind the extension (given without its dot). Choosing the command should open the clicked file with this program. If the extension is not registered, or the command already exists for that type, the user should get a clear error rather than silent success or an overwritten entry.

Today the method body is empty, so calling it does nothing. In the Windows registry, a context-menu command does not sit under the extension key. The extension key in HKEY_CLASSES_ROOT (".rtf", for example) holds a default value that names the ProgID, such as "rtffile". The command belongs under that ProgID at shell\<command>. Its default value is the menu text, and its Command subkey holds the command line. So I first open ClassesRoot at "." + rozszerzenie and read its default value. If that key is missing, I throw an exception saying the extension is not registered, rather than invent a ProgID. One risk remains: a key that exists but has no default value would give an empty ProgID, and I probably should treat that as unregistered as well.

Next I try to open ProgID\shell\polecenie. If it already exists, I close it and throw, so I never clobber a command the user or another program set up. Otherwise I create the key and set its default to opis. Then I create its Command subkey and set its default to the quoted Application.ExecutablePath followed by a quoted "%1", so that paths with spaces work. CreateSubKey can return null, and I raise a message naming the key in that case. I close each key after use.

A test can point the registry at a scratch store and create ".rtf" with the default "rtffile". It should then check three things. Calling the method writes rtffile\shell\<command> with the description and a Command value ending in "%1". A second call throws. An unknown extension throws.